Coming back to character select a second time does not work properly. A leftover "selection over" state carries over between scene loads. Releasing Start on any controller also cancels every player's pending countdown, not just that player's. Each visit to the select screen should start fresh, and each pad should control only its own countdown.

`SelectOver` is a static that gets set once selection finishes and is never cleared by the component. The tests currently reset it by hand before and after the select test. I'll reset it where `likes` and `dislikes` are reset at startup, so the component begins from a clean state. That is better than leaving the cleanup to whoever loads the scene. The same pattern shows up elsewhere. `PlayerSelectionInput.playersReady` gets zeroed in its `Start`, and `CourtPlayer` should replace its dictionary entry instead of calling `Add`, which throws on a duplicate key. Then the tests no longer need reflection or a manual `Clear`.

The second problem is in the Start-release check. It calls `GetButtonUp` without a controller argument, so releasing Start on any pad stops every pending `GameStartDelay` and fades the court text. Passing `controller` scopes the check to this pad.

The test should load "Select" again after reaching "Court" and press Start once. It should then confirm the scene stays on "Select" instead of jumping straight to the court.